The name-it instruction screen, and other screens in the Bible_Trivia_AE namespace such as the who's-missing round, spell out every type by its full namespace: XNALibrary.Sprite, System.TimeSpan, Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Color and so on. Lines such as the slide-in call in Draw become very long and hard to read or review. The screens should read cleanly with short type names, with no change at all in behaviour: the same sprites, the same 11-second countdown, the same swap to "NameIt", the same sound and the same drawing positions.

Right now NameItInstructScreen derives from XNALibrary.Screen and builds its background and clock as XNALibrary.Sprite. It keeps timeLeft as a System.TimeSpan that starts at 11 seconds. Its Update takes a Microsoft.Xna.Framework.GameTime. Its Draw takes a Microsoft.Xna.Framework.Graphics.SpriteBatch and an XNALibrary.PrimitiveBatch. The Draw body is the worst of it. The one call to TransitionEffect.slideInAndOut builds four Vector2 values, and each of them carries the full Microsoft.Xna.Framework prefix. The Color.White arguments and the offset vectors for the clock and the count repeat that prefix again. None of it is wrong. It is just noise that hides the positions, which are the part worth reading.

The need is readability only. I will put using directives at the top of the file for System, XNALibrary, Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics. Then I drop the prefixes everywhere in the class. That covers the base class, the Sprite fields, the TimeSpan field and its comparisons with TimeSpan.Zero, the GameTime parameter, the SpriteBatch and PrimitiveBatch parameters, Vector2, Color, TransitionEffect, and GameManager, both for audio.PlaySound and for gameText. The WhosMissingScreen file needs the same cleanup, and there I also need Microsoft.Xna.Framework.Input, probably for its gamepad handling. This file does not need that namespace.

Another option would be aliases, such as "using Sprite = XNALibrary.Sprite", or fixing only the worst lines. Whole-namespace usings are the normal C# style, and they tidy every line the same way, so I prefer them. Doing it one file at a time also keeps each file's imports down to what that file really uses.

The real risk is name clashes. Bringing in both System and Microsoft.Xna.Framework could make a short name ambiguous if both namespaces define it. The types I use here are TimeSpan, Vector2, Color and GameTime, and those are distinct. I still need to check that XNALibrary does not declare its own Sprite, Screen, Color or Vector2 that would clash with the XNA names. If it did, the compiler would report an ambiguity rather than quietly pick the wrong type, so a clean build is the check that matters. The unqualified ScreenState and TransitionEffect names must also still resolve to the same types as before. ScreenState was already written without a prefix in the old code, so it must already resolve somehow, probably through the base class or the namespace. I will leave it as it is.

Behaviour has to stay identical, and nothing in the logic changes. timeLeft still starts at 11 seconds and is reduced by ElapsedGameTime. It is still clamped at zero. SwapReplace(myName, "NameIt"), LoadScreen("NameIt") and the "Net Swish" sound still run only when the screen is Active. The background still slides between the same points: from y -360, to the centre at 640, 360, and out to y 1080. The clock and the count are still drawn at an offset of (0, 34) from the background. The comments stay as they are.

There is no runtime behaviour to test beyond what already exists, so the main check is that the project compiles without ambiguity errors. After that, I will run the screen once by hand. The countdown should start at 10, the clock should animate and slide with the background, and the swap to NameIt with its sound should happen once after the timeout. If there are screen tests, they should still pass unchanged.